The time-span setting fails when its unit list does not offer the unit the value would naturally be shown in. Assigning, say, 90 minutes to a control whose list holds only hours and days tries to select "minutes", which is not there. The control should instead pick a unit it does offer: the largest listed unit that holds the value as a whole number, or, if none does, the smallest listed unit with a fractional amount. So 90 minutes shows as 1.5 hours. Separately, with no stored time frame the control should use the frame its DefaultValue attribute advertises, not a different one.

The Value setter picks a unit by checking value.Seconds, then Minutes, then Hours, then Days. It takes the first non-zero part, sets DropDownList.SelectedValue to that unit's name, and writes the matching Total* amount into the TextBox. That is right only when every unit is in the list. The list depends on the time frame, so a frame without seconds or minutes still gets asked to select one. Selecting a value the list lacks probably throws, or at best leaves the selection and text out of step.

I want the choice driven by what the list actually holds. A small helper, UnitFor, walks DropDownList.Items and computes the value's amount in each item's unit. It keeps the first item regardless, then replaces it with any later item whose amount is whole. This relies on the items being ordered smallest to largest, which I believe they are but should confirm where the list is filled. When the finest non-zero part's unit is listed, that unit is the largest whole one, so existing behaviour is kept. When it is missing and only coarser units are listed, each gives a fraction, and the smallest listed unit wins; for 90 minutes with hours and days listed, that is hours at 1.5. The setter then compares against the returned name instead of re-checking the TimeSpan parts. I could have kept the part checks and added fallbacks per branch, but that duplicates knowledge of the list for every frame. Any item value other than seconds, minutes or hours is treated as days.

Zero still has no meaningful unit, so I skip the helper and let it fall through to the final branch as before. An empty list also returns null and goes the same way.

The TimeFrame getter currently returns SecondsThruMinutes when ViewState holds nothing, which contradicts its DefaultValue attribute. It should return SecondsThruHours so designer and runtime agree. A page test should check that a span of 1.5 hours renders "1.5" with hours selected, and that a control left at the default frame offers an hours option.